When a motion pair is scaled in the motion pair view, by a multiplication factor for example, the EAS and RotD spectra stay as they were before scaling. The geometric-mean spectra change, but the EAS and RotD50 curves, and the Fourier amplitudes in the direction-independent data table, keep their old values. Both spectra are linear in the motions, so scaling by a factor should scale them by that same factor, in the plots and in the table alike. As it stands, users see results that are out of step with each other.

The dialog's spectrum computation clears `_pair.GeoMeanMap` under `_geoMeanMapLock` on every run, so the geometric means always follow the dialog's current motions. EAS and RotD behave differently. EAS is computed only when `_pair.EAS.Count == 0`, and RotD only when `_pair.RotDResult.Periods.Count == 0`. Both are also built from `_pair.pair`, not from the motions the dialog is working with. After a scale, the pair already holds both results, so nothing is recomputed. Even if it were, the input would be the unscaled pair, not `motionH1`/`motionH2`.

I'll treat them the way the geometric means are treated. At the start I reset `_pair.EAS` to empty and `_pair.RotDResult` to a new `RotDResult`. Then I compute EAS from `motionH1, motionH2`, and RotD from a `HorizontalMotionPair` built from `_pair.pair.id` and those two motions. That calls for an overload of `ComputeSmoothedEAS` that takes the two motions directly, and I still need to check that it exists in `MotionPairHelpers`. The emptiness guards become redundant after the reset, but they do no harm, so I'm keeping them. Clearing the pair's stored results is better than keeping a separate dialog-local copy, because the data table reads from the pair. Updating the pair keeps the table and the plots in agreement.

The test builds a single pair whose second component is half the first. It opens the pair view and records EAS and RotD50. It then applies `By_Multiply` with 2.5 and asserts that both series scale by 2.5, within a relative tolerance. It also asserts that the `FourierSource` amplitudes equal the new EAS values.